The code generator in the editor services emits C# model and controller code that breaks in several ways. When a property has a custom name, the generated DataRow and entity constructors still assign to the original property name, and they look up columns with nameof(), which refers to the C# member and not the source column. The generated DeleteAsync(string key) overload is declared void even though it is meant to be async. Non-async lookup methods use the wrong return type and still contain an await. Generated code should compile and should map columns to the right members.

The generator builds the constructor that takes a DataRow and the one that takes an entity `be` by looping over properties. It assigns `property.Name = row.GetProperty<T>(nameof(property.Name))`. When a property has a `CustomName`, the generated member is presumably called by that custom name, so assigning to `property.Name` refers to a member that does not exist. The lookup key also has to stay the underlying column name. `nameof(X)` only happens to match that column while the member and the column share a name. So I pick the member name as `CustomName` when it is non-empty, and otherwise `Name`. I pass the column name as a plain string literal `"{property.Name}"`, in both the `Columns.Contains` check and the `GetProperty` call. Doing the same in both constructors keeps them consistent. The DataRow constructor keeps its presence check and the entity constructor keeps reading every property without one.

The key overload of delete looks up the entity and then calls the entity overload. It is emitted as `public void DeleteAsync(string key)`. Its name suggests awaitable work, and the generated body that follows probably awaits, so I change the header to `public async Task DeleteAsync(string key)`. Callers of the generated code will need to await it, which I still need to check.

For lookups, the sync branch of the header uses `lookup.ReturnType` while the async branch uses the computed `returnType`. I make both use `returnType`. The body always emitted `await controllerService.GetLookup(...)`, which does not compile inside a non-async method. For sync methods I emit `.GetAwaiter().GetResult()` and keep `await` for async ones. This is less clean than making every lookup async, but it respects the `IsAsync` flag.

Tests should generate code for a property with and without a CustomName and check both the member assignment and the string key. They should also cover sync and async lookups, and ideally compile the output.